Tests that need a game already past some progress have to start the game, write the save record into storage by hand, then restart it. That three-step dance is repeated and leaks storage details into tests. Starting fresh with a given saved record should take one call.

Today Play.Start resets static state across the UIManager assembly. Unless restart is set, it calls PlayerPrefs.DeleteAll, then swaps Console output into a fresh StringWriter. EndlessTests and TeachingTests work around the lack of a preset save. They call Start, write "MstSettings_0" through Game.Util.GameLocalStorage, then call Start(restart: true) so the game reads that record. The game boots twice for one test. I'd rather let Start take an optional saved string and write it with PlayerPrefs.SetString under "MstSettings_0" right after the optional wipe and before the game builds. That keeps the key in one helper instead of each test. I'm placing it after the DeleteAll so a fresh start still ends up holding the given record. I'm also making Sounds private, since tests probably shouldn't touch the writer directly. That needs a check that no caller reads it.

Edge cases: saved left null must behave exactly as before. Combining restart with saved overwrites just that key and keeps the other prefs. The two test helpers collapse to Play.Start(saved: "0|2|0") and Play.Start(saved: "0|3|0"). Their existing assertions, such as the third-lesson title after answering, pin down that the record is read on the first boot.